The tube printers (P800, PT1010, SPT2022, PC2600, DR700, P900, PT1020, P995CH, M780, M790, P990, MAXTUBE V, RN-2000, SF1010) on VID 0483 should be recognized by this recognizer. It should pick the right model for the reported name under each of PIDs 5720, 5734, 5731 and 5736.

Today, lookup by name depends on the device's VPath. On Linux the USB manager provides no VPath, so these printers are never resolved. The printer classes are also moving to being built from VID and PID. Recognition has to work from the device ID alone, on every platform.

Right now this recognizer only declares support for the 0483 PIDs through AddSupportedPrinter. It has no name-to-type table for the tube models, so GetPrinterType has nothing to match a name against. GetPrinterByNameWithPath takes the caller's VPath, rebuilds a UsbPrinterID from it with GetUsbPrinterID, stamps the name and VPath on it, and instantiates the matched type with a single vpath argument.

That design breaks in two ways. The VID and PID are re-derived from VPath instead of taken from the ID the caller already holds. When USBManager gives no VPath, as on Linux, there is nothing to parse. The printer types are also switching to (vid, pid) constructors: P800, PT1010, DR700, HalfCutAutoP800 and the rest. Activator.CreateInstance with one string would then fail to find a constructor.

I'll register every tube model explicitly by VID, PID and name, the same way the existing recognizer for these models did. The wording in the comment I'm copying along, which refers to them as joined "from 013", is unclear to me, but the mapping itself is what matters.

Several names share a class. SPT2022 and PC2600 map to the PT1010 family for each PID. RN-2000 goes to HalfCutAutoPT1010 and SF1010 to HalfCutAutoP800 under 5736. Only 5720 carries P900, PT1020, P995CH, M780, M790 and P990. Only 5736 carries MAXTUBE V, RN-2000 and SF1010. I'll keep the table exactly per PID rather than registering every name under every PID, because the variants really differ in offset and half-cut behaviour. I still need to check that 5720 is also declared through AddSupportedPrinter above the lines I'm editing.

For the lookup I'll change the parameter to the UsbPrinterID itself. I'll build a fresh UsbPrinterID copying VID, PID and VPath, so that setting Name does not mutate the caller's object. Then I'll construct the printer with printerId.VID and printerId.PID. VPath is copied along but no longer required, so a null VPath on Linux is fine. The one caller in the name-polling loop simply passes printerID instead of printerID.VPath.

The GarviMex recognizer already moved to GetUsbDevice(VID, PID) and (vid, pid) construction, so this keeps the recognizers consistent. Some edge cases remain. A name that isn't registered still makes GetPrinterType return null, and the method returns null. The existing check that only applies the name when it is non-empty stays as it is. Every type in the table must now expose a public (string, string) constructor. I'll need to confirm this for P800, P900, P990, OffsetOptimizeP800, OffsetOptimizePT1010, MachineryOffsetOptimizeP800 and the others, not just the ones I've touched. A missing constructor would only surface at runtime through Activator.

A test should check, for each PID and name pair, that the expected concrete type comes back. It should include the alias names, such as SPT2022 to OffsetOptimizePT1010 under 5734. It should confirm that a UsbPrinterID with a null VPath still resolves, that the resulting printer carries the given VID and PID, and that the caller's UsbPrinterID is not modified. It should also confirm that an unknown name or an unlisted PID gives null rather than throwing.